On the product card, the small buttons on the Units and Barcodes tabs come up with no visible caption. They look like empty frames, so users cannot tell which button adds, edits or removes a unit or barcode. Every small button on those tabs should show its caption legibly at its current compact height. A regression test should keep it that way.

The buttons in question are the SimpleButton controls on the xtraTabPageUnits and xtraTabPageBarcodes pages of ProductProcessForm's xtraTabControl1. Their Text is set and they are visible, but they are compact, under 30 pixels high. The caption probably does not get painted because the skin's padding or content margins, or the font, take up more height than the button has, so the text rectangle collapses. The fix probably goes in the form's designer settings or in how these small buttons are styled, and that still needs a look. One option is simply making the buttons taller, but that changes the card's layout, so I'd rather keep the size and make the caption fit. Other forms with similarly short SimpleButtons may have the same problem and are worth checking.

For the test, checking properties is not enough, because Text is already non-empty. It has to check what is actually drawn. I sign in as finance, show the form, pump messages until the handle exists, and select each tab in turn. For every SimpleButton on the page I first assert it is visible, has text and is under 30 pixels high, so a fix that just enlarges the buttons fails. Then I draw it with DrawToBitmap and count pixels with brightness below 0.3 inside a 4-pixel inset, which leaves out the frame. More than 20 dark pixels means a caption was rendered.